The Item class mixes several naming styles for locals and parameters. There are underscore-prefixed locals like _randomRare, _mainStat and _addStat. The GetStat parameter is PascalCase (FindStatName). Some result strings are named after the method that returns them (getStatInfo, getColoredName). This makes the class harder to read, and it clashes with the camelCase style used for fields. Please make local and parameter names in Item consistent, camelCase and descriptive. Keep behaviour exactly the same: the same rarity rolls, stat lookups, display strings and saved/loaded values. Related tidying in neighbouring scripts can go along with it.

In Item, GenerateStats rolls a float between 0 and 1000 into a local called _randomRare. A chain of range checks then maps it onto rare 0 through 5, with cut points at 500, 700, 850, 940 and 970. The result is then clamped against maxRare and minRare. GetStat takes its parameter as FindStatName. It checks mainStat first, then walks stats and returns the first match's count, or 0. GetStatInfo builds a Russian label into getStatInfo, one switch case per Stat.StatName. GetColoredName wraps the full name in a colour tag chosen by rare, inside getColoredName. LoadItem reads the main stat into a temporary _mainStat and assigns it to mainStat. It then builds each extra stat in _addStat and passes it to SetAddStat.

Nothing here is broken. The problem is readability. Underscore prefixes on locals look like a private-field convention, so a reader may think _mainStat is a field. A PascalCase parameter reads like a type or property. A result variable named getColoredName reads like a method call. I'll rename to rareRoll, findStatName, statInfo, coloredName and addStat. These say what the value is, not where it sits.

For LoadItem I'm going a step further than a rename. I'll assign the new Stat straight to mainStat and then set mainStat.mod, with no temporary. I need to check this keeps the same behaviour. If Stat is a class, both forms end with mainStat pointing at an object that has mod set. If Stat is a struct, setting a field through the mainStat field also works in place, because it's a field and not a property. I should confirm that mainStat is a plain field and not an auto-property. If it were a struct exposed through a property, the member assignment would not compile. If it compiles and mainStat is a field, the result is identical. The extra-stat loop keeps its local, because the value has to go through SetAddStat.

I'm leaving the rarity logic as it is. The separate if statements could become an else-if ladder or a lookup table, and the clamp order is already written up in the comment above the block. But this task is a naming pass, and changing control flow would mix a behavioural risk into what should be a pure rename. The same goes for the Russian strings and the colour hex values: they stay byte-for-byte the same.

The other scripts get the same treatment:
- ItemBox renames addRandom to roll.
- Inventory's currItem, currA and currW become newItem, item, armor and weapon.
- RewardBoxUI's _rewardCount becomes shownCount, and the label uses ToString in place of concatenating onto an empty string.
- SkillUnlockBox drops a redundant (Skill) cast, since the generic Instantiate already returns the argument's type.
- ProgressController drops Mathf.RoundToInt around level / 5, and uses plain int casts in place of Convert.ToInt32 for the rarity range.

Those two ProgressController edits hold only if level is an integer, so the division truncates, and rare is an enum or integer-valued. Convert.ToInt32 rounds, while a cast truncates. I'll check both types before changing them.

The tests should pin down behaviour around the renames:
- GetStat returns the main stat's count when it matches, otherwise the first matching extra stat, otherwise 0.
- GetStatInfo and GetColoredName produce the same text for every enum value and every rarity.
- A save-then-load round trip through LoadItem restores the main stat's type and mod, and all extra stats.
- A seeded rarity roll at the boundary values 500, 700, 850, 940 and 970 lands in the same band as before.